The equipment detail page reaches item data through meaningless short aliases such as aqat, aqai, aqae, aqac, aqan, aqab, aqar, aqaz and aqbh. Each one only forwards to a properly named method like GetStatText or IsLock. Readers have to chase every alias to find out what a line displays, and the same data is reachable under several names. I want these call sites, and the other places that use the same aliases, to call the descriptive methods directly. The aliases should then go away. Nothing the player sees should change.

The detail page builds its property rows, name, short description, experience bar, protect button label, handbook highlight, skill frames and pet homology text. It does all of this through one-line aliases on the equipment and pet metadata classes, and each alias just returns the result of a named method. For example, aqat(index) returns GetStatText(index), aqan() returns IsLock(), aqac() returns GetExpProgress(), and on PetMeta, aqaz() returns GetLevel(). The static EquipmentGeneralLogic.aqbh() returns GetSelectedList(). The comments in this file even repeat the opaque names ("aqac() fills the bar", "returned by aqbh", "the plain description from aqar"). Someone reading the protect button code cannot tell that aqan means "is locked" without opening another class.

The cause is plain naming debt. The metadata classes carry a long list of alternate names for the same accessors, and the obscure ones add nothing. I plan to replace every use of these aliases with the named method, then delete the alias definitions so they cannot creep back in. Keeping the aliases and only editing this file would leave two names in circulation. Renaming the aliases in place would collide with the methods that already exist. Deleting them also means the compiler flags any caller I miss. I'll handle the other unused-looking aliases in the same clusters too: aqaq, aqbf, aqbe and the static PetMeta.aqbc. Before removing each one I need to search the whole project for callers.

The behaviour has to stay identical, and that follows because each alias is a direct forward. A few places need care. The protect branch and the button label both use IsLock(), the label with the existing null check on this.equipment, and the meaning of the two branches does not change (lock set means unprotect). In the pet homology code, GetLevel() is compared with ysf() twice: once as a strict less-than to decide whether the synthesis confirmation dialog appears, and once as a strict greater-than to add the colour tag. Only the name on the left side changes. Those comparisons must keep their direction and their strictness. The handbook set from GetSelectedList() is still checked with Contains against yqm(). The skill loop still stops at skillCount and at 2.

Other callers have to move too. The in-level UI builds the pet hint text with the prop title. The pet synthesis entry point checks the pet level against ysf() together with the home flag. Both need updating. Elsewhere there are similar aliases for emblem and member data: apzw becomes GetEmblemId, and apxx and apxw become GetEmblemImageName and GetLv. They follow the same pattern, so I'll convert them in this pass while I'm touching this area. Aliases such as yqm, yqo, yqz, ysf and the long hashed names stay for now, because their targets need a separate look.

The comments should name the real methods, so the explanations about the experience bar, the handbook set and the plain skill description stay accurate after the rename.

For testing, the project should compile with the aliases gone, which proves no caller is left. Beyond that, a check should confirm that the detail page shows the same three stat lines, name and description for a sample item. The protect label should show unprotect exactly when IsLock is true. The pet dialog should appear only when the level is below ysf(). The homology value should be coloured only when it is above that limit.